Player combat states configure their child hierarchy through a helper that must be passed the state itself as an explicit first argument. We want that hierarchy configuration to be callable directly on any state, so the wiring reads uniformly across states and the new audio services.

Right now this state's constructor and its two Configure overloads (for ClipAnimator and InputWrapper) call ConfigureHierarchy(this, dependency). The helper is reachable only as a member-style call that takes the state as a parameter. I am reworking it into an extension method on the state type. Each call site then becomes this.ConfigureHierarchy(dependency). The behaviour stays the same, and non-state classes can use the same entry point without inheriting from a particular base.

The extension probably lives under Services.Audio, because that namespace now has to be imported here and in the other player state and transition files. I still need to confirm where it ends up. Wherever it goes, every remaining ConfigureHierarchy(this, ...) call in the project needs updating, or it will either fail to compile or quietly bind to a leftover overload. A test should check that configuring a state with a selector, animator or input wrapper still pushes that dependency to every child in the hierarchy, with _input still assigned first.